The asset tests carry internal tracking codes, J60 through J65, at the start of their method names and of the comments that describe them, for example J62_DownloadPackagesFromTheServerList. These codes mean nothing to anyone reading or running the suite, and they clutter test runner output. One code, J63, is even shared by two different tests. Each test should be known only by the plain-English description of the behaviour it checks. What each test does and asserts must stay exactly the same; only the names and descriptions change.

The test class AssetTests holds several [Fact] methods whose names begin with a code: J60_CategoryClickListsItsAssets, J61_FilterByDownloadStateAndSearch, J62_DownloadPackagesFromTheServerList, J63_MissingBundleDownloadedWhenASceneOpens, J63_SampleSceneDownloadedForANewProject, J64_DownloadedResourcesRemovedWhenAnUpdateStarts and J65_FavouriteFoldersSavedOnTheServer. Each one has a comment above it that starts with the same code, such as "J62: the packages the server lists…". The rest of each method name is already a readable description of the behaviour. The prefix adds nothing for a reader, and it makes the runner output harder to scan.

The fix is to drop the prefix in both places. Each method keeps the descriptive part of its name, and each comment starts its first sentence with a capital letter where the code used to stand, except the one that opens with the quoted "new", for example "Choosing "植物" in the props tree…". I considered keeping the codes in the comments only, or moving them into a trait attribute, so the link to whatever catalogue they came from is not lost. But nothing in the test bodies uses them, and the fact that J63 covers two unrelated tests suggests they don't map one-to-one to anything a test reader needs. A clean removal is simpler.

Two of the tests currently share the J63 prefix. Once it is gone, their names are MissingBundleDownloadedWhenASceneOpens and SampleSceneDownloadedForANewProject. These are still distinct, so no new name collision appears. None of the other names I get by stripping the prefix clash with helpers in the class that I can see, such as Undownloaded, ListBuildingPackages, PropsTab, Open and Row. Before renaming, I'll still search the class for any existing member with the same name, since a clash would stop the class compiling.

The method bodies must not change at all. That covers SignInMember in the sample-scene test, the try block in the favourites test and the RunUntil waits. This is a pure rename, and the surrounding code should read exactly as before.

Other places may refer to these tests by name: filters in a run script or CI configuration, test lists, or docs that cite "J62" and similar codes. They probably need updating too, and I'll grep the whole repository for the old method names and for the J6x codes. Other test files may follow the same J-prefix pattern. The rest of the change probably covers them in the same way, so I'll check that the naming ends up consistent across the suite rather than mixed.

No new test is needed, because behaviour does not change. The check is that the project still compiles and that the runner discovers the same number of facts in AssetTests, now under the new names, with the same results as before. Any filter that selected tests by the old names should be confirmed to select them under the new ones, so that no test is silently dropped from a run.